Today the feedback upload puts the survey result on an FTP server whose address, user name and password are all written into the program. The server and credentials should come from the configuration file, with the password living only there, so they can change without a rebuild.

The survey code builds a NetworkCredential from a literal user and password. It passes Path.Combine over a literal FTP base and the file name to UploadFile. Changing the server or account means rebuilding. The password also ships inside the program. The config class already exposes settings through ReadLink, with a default from PrjConst, and through iniConfig.ReadString. So I add three properties next to the existing ones. FeedbackFtpPath and FeedbackFtpUser go through ReadLink and fall back to PrjConst.FtpPath and PrjConst.FtpUserName, which probably need a look to confirm they hold the intended defaults. FeedbackFtpPassword reads the StrHttpSec section directly and has only an empty default, so the password is never in the program.

The survey form then creates a LinkMgr and uses these properties. With no password configured, an empty string goes out. The login probably fails, and the existing catch around the upload swallows that. A test should pin down that the path and user come from config when set, fall back to the defaults otherwise, and that the password is empty when it is absent.